The formula for what remains on a document (its due amount less its payments, rounded) is written out separately in several places, and the partner's payment query is repeated in the duty and overdue-duty readers. Keep a single copy of each so the two cannot drift apart, with no change in results.

Today Remaining walks each document, takes its first DueMode row, and computes the remainder inline. It sums the DueMode quantities, subtracts the PaidMode quantities, and rounds to priceDigits. The report loop in the other file repeats that same expression when it sets due.Qtty. ReadPartnerDuty and ReadPartnerOverdueDuty each build the same ReadPayments condition, which excludes advances, and pass it to Remaining with 15 digits. If someone edits the rounding or the mode filter in one place, the totals can silently disagree.

I'll move the arithmetic into one private static helper that takes the document and priceDigits. Both places will call it. I'll also give the partner query its own private method. Behaviour must stay identical: the same null-as-zero handling through GetValueOrDefault, the same rounding, and the same zero check. A test should check that a partly paid document, a fully paid one, and a partner's overdue total give the same numbers as before.